On the notify/remind setup screen, the class and method drop-downs are hidden. After choosing a DLL, the user cannot pick a class or method from the lists that the DLL fills. What gets saved is whatever sits in the class and method text boxes, which the user has to type by hand or which comes from an edited record. The user should be able to pick the class and method from visible lists, and the saved reminder should record exactly that pair.

Right now lyCombox22 (class) and lyCombox23 (method) are set to Visible = false in the designer code. Save reads classNames.Text and methodNames.Text, and the load-for-edit path fills those text boxes last so the combo rebinds can't leave them stale. The combos still get bound: lyCombox22's SelectedValueChanged already calls MethodName() to rebind the method list. But a user choice never reaches the text boxes, because nothing copies it across. The lists are hidden, so the user couldn't choose anyway. I'll make both combos visible and push the selection into the text boxes. At the end of lyCombox22_SelectedValueChanged, after MethodName(), I set classNames.Text from its SelectedValue. I also add a SelectedValueChanged handler on lyCombox23 that sets methodNames.Text, and wire it in the designer code. I'm keeping the text boxes rather than switching Save to read the combos, because Save and the edit-load path already depend on them.

Edge cases. Rebinding the method list may fire lyCombox23's handler with a null or changed value; Convert.ToString turns null into an empty string, so I won't get an exception. On edit load, the explicit assignments from the row still come after the combo setup, so the stored values win. I'll update the comment there to match the new behaviour. The test should check that both combos are visible and set only their SelectedValues, not the text boxes. It should then check that the saved row has both record_class and record_method.